The ITR-1 return has gaps in what is printed and what is saved. On the previewed PDF, the employer category the user picks should show as a tick in the matching box on page 1. The print code's comments name the wrong options: Employee, Pension and Family Pension for the employer category, and Individual, HUF and Others for the tax status. After Save and reopen, the state, the employer category and a bank account number with leading zeros must come back exactly as entered. A wrong tick or a lost zero means a wrong return gets filed.

Today the preview draws the employer-category mark from `cboEmployerCategory.SelectedIndex`. Index 0, 1 and 2 each draw one mark at a fixed spot. Any other index, including -1 when nothing is chosen, draws nothing. The tax-status block works the same way on `cboTaxStatus`. The logic looks sound, but the comments beside each branch name the wrong options. For employer category they say Employee, Pension and Family Pension, when the combo means Govt, PSU and Others. The tax-status comments say Individual, HUF and Others where they should say Tax Payable, Tax Refundable and Nil Tax Balance. Anyone checking which box gets ticked would be misled, so I correct those comments so the three positions can be checked against what the user picks.

Nothing in the tests pins any of this yet. `Return_IsPreviewedAsPdf` only checks that a PDF is written, that the name appears on page 1, that there are four pages and that a TCS entry appears on page 3. So a tick in the wrong box, or no tick at all, would go unnoticed. I extend that test to choose "PSU" through `SetText` on `cboEmployerCategory` before previewing. It then asserts that page 1 carries a mark whose rounded left and bottom bounds are 488 and 580, which is where I expect the PSU box to sit. I need to confirm those numbers against a real preview rather than derive them by hand, because the drawing code works in its own coordinates (1691, 1712 for PSU). Rounding the bounds keeps the check from failing on tiny floating-point differences.

One edge case matters here. Setting the text "PSU" only selects index 1 if the combo's items are in the order Govt, PSU, Others. The branches key on index, not on text, so if the item order ever changed, the printed tick would move while the combo still showed PSU. That is exactly what a position check on the output catches. A check on the selected index alone would not.

The schedule test, `Schedules_AreKept`, already proves that BSR codes and challan numbers keep their leading zeros through Save and reopen. The bank account number it used, "11112222", had no leading zeros, so it could not detect an account number being stored or read back as a number. I switch it to "001101556677" and check the concatenated IFSC|bank|account string read from the saved `TDS_ITRScheduleBA` row. If the column ever treats the value numerically, the test fails.

The same test gains two header fields: the state typed as "KARNATAKA" and the employer category chosen as "PSU". After closing the form and reopening it from the menu, I assert that `cboState` and `cboEmployerCategory` show those values again. The employer category is the field the PDF tick depends on, so it has to survive a round trip. Otherwise a return reopened and previewed later would lose its tick. Whether the load path restores these by text or by index still needs a look. The assertion is on the displayed text, which is what the user sees.

I also update the header comments on both test classes to describe what they now cover. The preview test now also checks the employer-category tick. The schedule test now also covers the state, the employer category and the leading zeros in the account number. The existing check that no "Error" message appears after reopening stays, so a load failure on the new fields would surface there as well.